IapCardView picks its reward icon and its title ribbon by passing bare numbers, 43 and 42, to DataUtil.GetIconName for ICON_BG. Nobody can tell from the call site which artwork is meant. Renumbering the icon table could quietly break these views. Each call should name the background it wants, the same way other views are being updated, and what appears on screen should stay the same.

There are two places in IapCardView that choose ICON_BG artwork with bare integers. The info_root reward_icon uses 43, and the title_info_root line_icon uses 42. The number shows nothing about what the image is. Nothing ties that id to its asset except the id table, so reordering or removing entries would load the wrong art without any error. Other views have the same problem, including ThemeEventRewardTipView, IapView, AllianceThemeEventView and CreateBuildingView. They are moving to named ICON_BG_ID and ICON_SMALL_TEXTURE_ID values, so this view should follow.

I will keep DataUtil.GetIconName(ICON_TYPE, int) as it is and cast a named enum member to int. I am not overloading the helper, because its signature and its other callers stay unchanged. ICON_BG_ID needs members for these two assets. I am calling them IAP_CARD_WINDOW_BG and IAP_CARD_RIBBON, and their values must be exactly 43 and 42. If they differ, the rendered art changes. A test or a quick check should confirm that both enum values cast to those integers, and that the card view still shows the same background and ribbon.